The implied-volatility bisection routine uses the vague names `temp` and `temp_iv`. `temp_iv` actually holds a model option price, not a volatility, so the code reads as if it compares volatilities against a price. Rename these locals so the loop says what it does. Behaviour must stay exactly the same.

The method bisects a volatility between `BelowVol` (0.0) and `AboveVol` (500.0). It starts the guess at 500.0 and calls `GBlackScholesImplied` with that guess. If the resulting price exceeds `callOptionPrice`, it moves the upper bound, otherwise the lower. The loop ends once the bracket is narrower than 0.001. The trouble is naming. `temp` is the volatility guess, and `temp_iv` is a price returned by the pricer, even though "iv" suggests implied volatility. That makes the comparison `temp_iv > callOptionPrice` look like a unit mismatch. I'll rename them to `volatility` and `modelPrice`, which match their roles, and leave `AboveVol`/`BelowVol` alone since they already read correctly.

This is a pure rename. Every use sits inside this method, so no callers change. The existing comment about prices above the value at 500 collapsing the bracket and returning 500 still holds, and I'm deliberately not touching that behaviour here. A test should pin down that the output is unchanged: a known option price should round-trip to its volatility within the 0.001 tolerance, and that edge case should still return 500.